The loader test clears the version UI value partway through and then checks that loading sets it to "v1.0.0". That setup hides what a player sees right after start. The test should check instead that the version label already reads "v1.0.0" as soon as the game starts, with no manual reset.

At present the test calls TestGame.Start(), then creates the Loader with its loading root and nulls "game.ui.version" in UIDataContext. After the steps that switch the loading root off, it asserts that the version is "v1.0.0". Nulling the value by hand is test-only setup. It stops the test from showing whether the version is already bound at start. The other test files move the same way: they drop hand-set state, such as SavedTime and "game.ui.online" in BackendTests, in favour of real clicks, taps and the game's real starting state.

So I drop the null-out and assert "v1.0.0" straight after TestGame.Start(). The rest stays as it is: the loading root is still active after 2.0 seconds of steps and inactive after the next 0.2, and scene 1 loads once. One thing could break this. If the value only gets filled in later during loading, the new early assertion fails, so I need to check when "game.ui.version" is first set.